The store and user repositories each carry their own copy of the same read cache: a static write counter, a cached list and a "loaded at" marker, all checked by hand in the All property. I'd like this invalidate-on-write caching written once and shared, so every repository behaves the same way and a fix to the caching logic only has to be made in one place.

Today each repository holds a static int writes, an instance list and an int loadedAt. All reloads through DbHelper.Query when the list is null or loadedAt differs from writes, and sets loadedAt before it queries. Insert, plus Update for stores and HardDelete for users, call Interlocked.Increment on writes before touching the database. Because the counter is static, a write through one repository instance makes every other instance of that class reload on its next read. That is the behaviour to keep. I plan a generic CachedList<T> that takes the loader delegate, exposes Items, and has a static Written(). Since statics in a generic class are separate for each closed type, CachedList<Store> and CachedList<User> keep independent counters, just as the per-class statics did. Inside it I keep the same order of steps: record the counter, then query.

Both repositories change together. Each gets a readonly CachedList field, All returns Items, and every former increment becomes a call to Written(). Other repositories probably use the same pattern and are worth a look. Tests should check three things. An Insert makes the new row show up in All, even on a separate repository instance. Store writes do not invalidate the user cache. Repeated reads with no write in between do not query again.